When a migration action is given unlock names that differ from its lock names, or only unlock names, the finalize step decides whether to release by looking at the lock parameters. Release should be decided by the unlock parameters, so configured unlocks actually happen and none are attempted when no unlock name is given.

Right now FinalizeAction checks m_mutexLock and m_fileLock for emptiness but calls m_handler.Unlock with m_mutexUnlock and m_fileUnlock. The existing comment even says as much: release uses the unlock names while the decision comes from the lock parameter. So an action with a lock but no unlock name calls Unlock with an empty or null name, and an action with only an unlock name skips the release entirely. The condition and the argument disagree, and that is the bug.

The direct fix is to gate each Unlock call on the same field it passes, m_mutexUnlock and m_fileUnlock, and to rewrite the comment so it says the unlock parameter decides. I keep the two checks independent so a mutex unlock and a file unlock are still handled separately. Tests should cover four cases: lock names with no unlock names, which now makes no Unlock call; unlock names with no lock names, which now releases; both set but different, which releases by the unlock names; and neither set, which makes no call.